The end-to-end solver tests accept almost any output, so real regressions can slip through. Toughness is entered without saying its units, and the tearing test compares toughness in whatever units come back. The critical-height searches check only that the last point is "near" the line, not that it is reported as on it. Nothing checks that a sensitivity run leaves the input stress as it was, or that a fatigue run really stopped because the next flaw failed. The mixed-mode path is never exercised. The validation test passes on any error at all. The tests should pin each of these behaviours down precisely.

Today the flat-plate case sets ToughMat to 120 and never sets ToughnessUnits, so the test depends on whatever the default unit is. The tearing test then expects the reported toughness values to be exactly 120, 130 and 140. The reported toughness is probably held internally in N/mm^1.5. I want the case to declare KToughness1 explicitly. The tearing assertion should convert back by dividing by sqrt(1000) and rounding to nine places, so it checks the values the user entered and not an accident of default units.

The critical-height helper is weak. It only asks that the critical height fall between 5 and 25 and that dKr on the last safe point lie between 0 and 1e-3. That would still pass if the search stopped one step short. I want the search to finish with the point actually classed as OnLine, with dKr zero to six decimals. At ToughMat 120 the line is hit at a larger height, so I drop toughness to 40 inside UseCriticalHeight. That should bring the critical height comfortably inside 5 to 20, and I tighten the range to match. The geometry check that a stays 5 remains, because the search must not leak its trial depths back into the case.

The sensitivity-plus-criticality test reuses that helper, so lower toughness also changes it. With Pm starting at 100 I am not sure both runs still meet the line at toughness 40, so I start the sweep at 150 and keep 200 as the end. I then assert that every global result is OnLine and that the shallower-flaw ordering holds. Afterwards PrimaryStresses.Pm must be back at 150, since the sweep should not leave its last trial value in the case.

For the fatigue run that stops early, the test only checks that fewer than one block was done, that a terminating condition is given and that the first step is below the line. The termination reason should be visible in the results too. The entry right after ReportedFatigueIndex should carry an AboveLine fracture result, which shows each step's flaw was assessed and the run stopped for that reason.

The multiaxial test currently uses KIP 1500 and KIIIP 600 in unstated units. That puts Kmat over yield at or above 6.3, so only the simple Keff form is covered. I want the other branch. With ToughMat 50 in MPa√m, 50·sqrt(1000)/355 is below 6.3. So I set SIFUnits to KToughness1 and use KI 20 and KIII 10. In that branch the primary and secondary Ks are combined separately. With no secondary loading, K1 and K2 for the secondary call are both zero. The closed-form expression in the solver probably divides by something that vanishes then, so the mixed-mode routine needs a guard that returns 0 when K1 and K2 are both zero. With that, Kr should be sqrt(20² + 10²/(1−ν))/50 with no plasticity term. A related fixture elsewhere forced FlawLocation to inside to get past the maximum-angle setting. It should now run unaided and take the larger K of the two angles.

Finally, the validation test passes on any error. I want it to require an entry whose Parameter is "a" at ErrorLevel.Error, so the rejected flaw depth is the reason the run is refused and FractureResults stays empty.